The roaming-screen test depends on whatever settings file happens to sit next to the app. If that file is missing or holds other values, the Roaming menu entry may not be offered. The test then fails or checks nothing useful. It should run the same on every machine.

RoamingScreenKeepsEveryChange starts FormMain through Ui.StartMain and goes straight to the roaming form. Startup probably reads Setting.ini from Application.StartupPath, with keys such as com, lang and Record. The menu state, and whether mS_Edit_Roaming is available, probably follows from those values. Right now the test trusts whatever file is already on disk, so its result changes with the environment or with what earlier runs left behind.

I'll have the test write a known Setting.ini before StartMain, with com=COM1, lang=Chinese and Record=True under [Config]. I'll delete the file once the form is up so nothing leaks into other tests. I'll keep the path in a static field built with Path.Combine, which needs System.IO. Before opening the roaming form, the test should also assert that mS_Edit_Roaming is Available, so a hidden menu fails loudly and does not quietly skip what we mean to test. It still needs a look whether other tests in this class also rely on the ini file.